Each test class (camera, object commands, screen effects, audio) builds its own test room from scratch. Each one creates a MapInfo with a right bound of 20, turns weather off, and adds a flowchart. This copy-paste drifts and makes new tests tedious. I want the standard room set up in one shared place, with each class stating only what differs.

Today every test class's Room helper calls BootIntoRoom("Room", ...) with a lambda. The lambda makes a MapInfo GameObject, sets cameraBoundRight = 20 and showWeather = false, creates a Flowchart, runs the caller's block builder, and stores the flowchart in a field. The only real differences are CameraTests adding cameraBoundLeft = -5 and AudioTests adding volume, parameter and event settings. I'll move the whole room build into GameTest.BootIntoRoom. It takes the flowchart builder plus an optional map callback, applied after the defaults so a test can override them, and it returns the flowchart so callers keep their field. The scene name is always "Room" anyway.

CameraTests then becomes a one-liner that passes only the left bound. The other suites get the same treatment. While I'm in GameTest, the FMOD path-reading helper that AudioTests and WeatherTests each define separately should become a shared one too. Existing tests should pass unchanged, camera bounds in particular.